Opening the checkbox list editor on a tree value that has no stored value yet (a null string) crashes. It should open with no options checked, the same as for an empty value. Records that have never been filled in must stay editable.

The `CheckBoxListEditViewModel` constructor splits `treeValue.Value` on commas with `RemoveEmptyEntries`, so ",3,,7" becomes the ids 3 and 7. When the stored value is null, calling `Split` on it throws before the view model exists. The comment even says this. A null value means nothing was ever chosen, so it should act like an empty string: no matching ids and no checked boxes.

The smallest fix is to feed `treeValue.Value ?? string.Empty` into the same split. An empty string split with `RemoveEmptyEntries` gives an empty array, so the later matching code, which compares ids by their exact string form, gets no entries and needs no special null branch. I would rather do this than wrap the constructor in a guard or early return, because the rest of the setup, such as building the options from `values`, probably still has to run. I'll also reword the comment to say a null value selects nothing.

A test should build the view model with a null value and check that it does not throw and that no option is selected. A second test with ",3,,7" should confirm that options 3 and 7 are still selected.